In an online scene, where callers pass server timestamps, a state applied to a track move with a time limit does not end at the right moment. The limit should count from the moment given by the server stamp, converted to local time, so a 100 ms limit ends the track 100 ms after it is applied, whatever the offset between server and local clocks. This matters because hit-back and similar moves otherwise end too early or too late online.

MoveByTrack and MoveByTrackState both take a timestamp. In an online scene that stamp is server time, and UpdateServerBenchmarkTimeStamp sets the offset to the local clock that frames run on. The start of a track is probably already handled correctly. The state's time limit probably is not: the deadline seems to be built from the raw server stamp and then compared against local time, or the other way round. With a large offset the limit then either expires at once or never applies. The fix belongs where the state deadline is computed. The stamp should go through the same server-to-local conversion the track start uses before the limit is added. I prefer that to storing deadlines in server time, because every frame check would then need converting. I still need to check other state paths that take a stamp, to be sure they convert the same way.

For the test I build a second, online scene on the shared timer manager and set its server clock 100 s ahead. I start a one-second "line" track with a server stamp and advance 100 ms. Then I apply a HitBackEnd state with a 100 ms limit, again stamped in server time. After 50 ms the unit must still be in MoveByTrack. After another 50 ms it must have left the track.

The track ends in the air, so the expected mode is FreeFall, not an idle or ground mode. The boundary at exactly 100 ms is what the test pins down, so an off-by-offset error fails on either side. The scene must be uninitialised at the end, since it shares the timer manager.